The aircraft form misbehaves in three ways. After a search that finds nothing, the list view loses its column headers, so showing all aircraft afterwards lists rows under no columns. Saving a record and then editing and saving it again without reselecting it does not behave like a normal update. Changing an aircraft's registration and toggling its multi-engine box in the same update breaks, because the old multi-engine setting is looked up under the new registration. Repeated saves, renames and empty searches should all keep working, with log hours moved correctly.

Today, when the search count is zero, the form calls lstView.Clear() before showing the "No records could be found" box. Clear() on a ListView removes the columns as well as the items. The columns are probably built only once, so a later btnAll fills rows into a view with no headers. Calling lstView.Items.Clear() empties the rows and leaves the columns in place. That matches the comment that the view otherwise keeps its earlier contents.

The rename problem sits in the multi-engine check. That query reads blnMulti from tblAircraft using txtReg.Text. If the user has just typed a new registration, no row exists under that value yet. ExecuteScalar then returns Nothing, and ToString throws into the l2 handler. txtOrgReg holds the registration the record was loaded under, so the lookup should use it. For that to hold, txtOrgReg must follow the stored key after every save. After a successful UpdateDB I copy txtReg.Text into txtOrgReg.Text. This also covers saving twice in a row. A freshly created or renamed record then matches the database on its next save, and the second save probably no longer acts on a stale key. I still need to check how UpdateDB uses txtOrgReg to choose between insert and update. Copying the value is simpler than reloading the record after each save, and it keeps the form as the user left it.

The tests should fix each behaviour. In the add flow, save a new aircraft, change txtType to "C172S", and save again. Expect three "Succesful update" messages before the no-data one, and the stored type to read "C172S". After the empty search and btnAll, lstView should still have 3 columns.

In the multi-engine test, pick G-SING and rename it to G-MULT while ticking chkMulti, then save. The hours should move into the ME columns. Then pick G-MULT, untick the box and save. The hours should move back to SE, and blnMulti for G-MULT should be False.